The automatic procedure (P01) and the flushing procedure (P05) have no end-to-end tests. Nothing checks that P01 recovers, drains, evacuates and charges what the A00 page asks for, or that flushing returns its refrigerant to the tank. After recovery, the air purge can also end the results page while its OK-print timer is still running. The timer's tick then acts on the next page's controls. I want both procedures covered from standby back to standby, including amounts, leak test, report row and tank and oil levels. Leaving the results page must not disturb the page that follows it.

The test class drives the simulated station through whole procedures with `Station.Run`. It sets sensor values, presses keys, waits for pages and asserts on sensor values at the end. The visible test finishes by checking `oil_in` and `dye`. P01 and P05 are not exercised at all. A regression in the automatic sequence, or in how flushing handles refrigerant and oil, would therefore go unnoticed. I plan to use the `VehicleData`, `Amount` and `PrintAndLeave` helpers in both tests. I still need to check that they exist with the signatures I expect.

For P01 I start with 0.5 kg of refrigerant and 10 of oil in the vehicle, low pressure at 3, no leak and 9 kg in the tank. I enter P01 with F2 and choose HP+LP. On A00 I ask for 700 g of refrigerant, 10 of oil and 20 minutes of vacuum. The test then waits for R00 and for ESI, allowing 60 seconds for ESI. At that point I assert on the module globals:
- recovered refrigerant is 0.5
- drained oil is 10
- charged refrigerant is 0.7
- the leak test ran and passed.

After printing and returning to STBY, the last report row must match ";0.500;0.700;10;\d+;20;1". The tank must read 8.8, which is 9 plus 0.5 recovered minus 0.7 charged. The vehicle must read 0.7. The arithmetic is exact, so a tolerance of three decimals is enough.

For P05 I reach flushing through F7, MENUMAIN and key 4. The vehicle starts with no refrigerant and 30 of oil, and `oil_out` starts at 50. On F00 I confirm the instructions. I wait until the proposed vacuum time of 15 appears and then accept it. After ESI and the print, the report row must end with ";;;30;;15;1". The tank must still be at 9, because flushing cycles the refrigerant back. `oil_out` must be 80, which is the 30 flushed out added to the 50 already there.

Running P01 through ESI and the print would exercise the timer problem. The air purge after recovery can end the results page before `tmrEsiti` has given the buttons back after the OK print. A tick that comes later then changes the next page's controls. I could make the tick handler check which page is current, but that spreads knowledge of pages into the handler. Instead I disable the timer at the point where the results page already tears down and hides `lblMsgBottom`. I guard it with a null check, because the timer may never have been created if nothing was printed.

The tests should confirm that the station reaches STBY cleanly after `PrintAndLeave`, and that the report row is correct, which proves the print path ran. The 60-second wait for ESI covers the vacuum phase in the simulation. I still need to confirm that this limit is long enough.